Saved data analysis views can be corrupted by later edits. Suppose the user switches to one saved view, uses "replace existing view" to overwrite a different saved view with it, and then regroups. Going back to the view they started from should still show its own grouping. Saved views must stay independent of the live analysis and of each other, or users lose analyses they thought were stored.

The existing test covers saving new views through AddView, switching between "By region" and "By product", and checking the grouped labels after ReadData. It does not cover the save form's "replace existing view" path, which is the private static ChangeView on DataAnalysisSaveCurrentForm. That method takes the chart and the target view. The risk is that it copies a reference to the current view's settings into the target view instead of an independent copy. If so, regrouping afterwards would also change the view the current analysis came from. Whether ChangeView really shares state still needs a look. The test should settle it either way.

I am adding a ReplaceView helper that calls ChangeView through reflection, as the AddView helper already does. In the test I select "By region", read the data and confirm East=300, North=160, South=205. Then I replace "By product" with the current analysis and group by Product. Finally I switch back to "By region", read again, and expect the same three labels. That pins down that the source view comes through a replace followed by a regroup unchanged.